The `samav-rsa sign` command can only write the signature to a file, so a user cannot see it directly on the console. Its exit code also reports success even when a file cannot be written. Scripts need a way to print the signature as hex, and they need a failed write to show up in the exit code.

Today the RSA sign path sets `success = true` before it writes the file. If the write throws, the catch prints an error and breaks, but the exit code still says success. The same gap exists in the handlers that write the certificate request, the certificate, the public key and the private key. I'll set `success = false` in each of those catch blocks. For dumping, the simplest hook is the case where `outputFiles` is null. The sign handler then prints `BinConvert.ToHex(sign)` with Console.WriteLine, sets `quiet` and stops, and writes no file. How `-d` ends up giving a null `outputFiles` still needs a check in the argument parsing.

The test signs to sig.bin and checks that against OpenSSL. It then runs `sign hash.bin -d` and asserts exit code 0 and that the output is exactly the hex of sig.bin, with no dashes, plus a newline. That pins down both the format and the quiet behaviour. The comparison is case-sensitive: BitConverter gives uppercase, so BinConvert.ToHex probably has to produce uppercase too. That needs confirming. It also assumes the signature is deterministic, which holds for PKCS#1 v1.5.